The scan flow tests switch the process's current directory into each test's work folder while the agent or console client runs, so that relative paths in test arguments resolve there. The current directory is shared by the whole process, so this breaks when tests run in parallel and leaves the tests depending on what the agent does when it is given no path. I want the tests to name files and folders in their own work folder without touching the current directory, and to pass every path the agent needs explicitly.

Today `Run` builds the command line by adding the server and token options unless the caller supplied `-u` or `-t`. It then saves `Environment.CurrentDirectory`, points it at `_work`, calls `main`, and restores it in a `finally`. The error-code theory relies on this. Names like "no-such-folder", "no-such.aiproj" and "out" are meant to be taken relative to the test's folder. The current directory belongs to the whole process, so any other test running at the same moment sees it change underneath. A relative path can then resolve against the wrong folder, or the directory can be restored to a value another test set. The try/finally only guards against exceptions, not against concurrency.

I will stop changing the directory at all and have the test say which arguments are paths in the work folder. The marker is a leading '@'. `Run` maps each argument that starts with '@' to `_work.Append(x[1..])` as a string and passes every other argument through unchanged. The alternative the existing code suggests is a lock around the directory swap. That still changes global state and would serialise every run, so I prefer to make the paths explicit. The doc comment on `Run` needs a sentence explaining the '@' convention, because otherwise it is not obvious from the theory data.

Without the directory switch, anything that used to fall back to the current directory now sees the real one. `ExistingScanResultGetsItsReports` runs the agent a second time with `--project-id`, `--scan-result-id` and `--reports-folder` but no `--scan-target`. That probably worked only because the current directory happened to be the work folder. I will keep the first run's target in a local and pass it again as `--scan-target` on the second run, so both runs point at the same sources. The sources path comes from `Sources(...)` and is already a full path string, and `reports` is built from `_work`, so neither needs the marker.

For the theory, the not-found cases become "@no-such-folder" and "@no-such.aiproj". These still do not exist inside the fresh work folder, so the expected `DirectoryNotFound` and `ProjectFileNotExists` codes should hold. "@out" for `--reports-folder` turns into a real path under `_work`, which keeps the `InvalidReportSettings` case about the report type rather than about the folder. Values like "json", "Owasp", "demo" and the URL contain no '@' prefix and stay as they are. The one catch is that a genuine argument beginning with '@' would be rewritten. No current test passes one, so I accept that.

The tests themselves pin down the outcome. Each error case must still end with its listed exit code. The reports test must still find "1 of 1 files scanned" in the HTML report after the second run, now with an explicit scan target. Passing these without any directory change shows that the agent resolves the given absolute paths and no longer depends on the process's current directory.